The additional income dialog misbehaves in several ways. When an existing record opens, the percent amount field does not show the stored percentage. The payroll title dropdown lists every title with the same ID, so whatever the user picks is saved against the wrong title. When the selected title has no PatternYear value, the amount formula still runs on a meaningless month-day figure instead of leaving the amount at 0. And when saving fails, the dialog still closes with OK as if the save worked. I want each of these to behave correctly, and I want a failed save to be shown to the user.

The edit path fills edAmount from r["Procent"], while the neighbouring fields read NumExpr and DaysInMonth. The percentage belongs in NumPercent, so the field stays empty or shows the wrong value. I'll point it at NumPercent. Nothing else about how the page is chosen from PatternYear needs to change.

The month-day calculation divides the value from GetOneDecimalColFromCombo by 100 before it compares it with the sentinel decimal.MinValue. That value is written as new decimal(-1, -1, -1, true, 0). The helper probably returns that sentinel when the column is empty. Once it has been divided by 100 it never equals MinValue exactly, so the guard never skips, and the formula runs on a huge negative number. The fix is to compare the raw value first and divide only inside the branch. Only MinValue itself skips and leaves the stored amount at 0; every real PatternYear is still scaled by 100 as before. Another option is to test for a range of values, but an exact comparison on the untouched value matches what the comment says the sentinel is.

The payroll title query has a {0} placeholder in the select list where the ID column should be. string.Format fills it with the literal 0 passed as the first argument, so every row gets iPayrollTitleID = 0. SetComboValue can't pick the right entry, and inserts store 0. I'll select pTitleID directly. The remaining format arguments (the filter and the DB name) are simply ignored by string.Format, so the call stays valid. Whether that filter was meant to be applied still needs a look, but it isn't part of this fix.

In the save handler, the catch block rolls back and logs, then falls through to DialogResult = DialogResult.OK. The caller therefore treats a failed insert or edit as a success. I'll call Functions.ShowInsertError() after logging and return, so the dialog stays open and the user can retry or cancel. I should confirm that helper exists and takes no arguments. Tests should check four things. Editing a record shows its NumPercent value. The combo values are distinct title IDs, and the saved ID matches the title picked. A title with an empty PatternYear saves an amount of 0, while one with a value is still divided by 100. A forced database error leaves DialogResult unset.